Calling WatchStructureChanges with a combination of change-type flags, such as Created | Deleted | Changed, throws InvalidEnumArgumentException unless that exact combination is a declared member. Any mix of the declared flags should be accepted. Values carrying undeclared bits should still be rejected.

The guard currently uses Enum.IsDefined on DataSourceChangeTypes. For a flags enum, that only accepts single members or combinations that are declared as members themselves. So the KRL variables source, which asks for Created | Deleted | Changed, fails validation even though every bit in it is legitimate. A bit-mask check is the right fit. I mask out everything that isn't a known flag and throw only if anything remains. The name All suggests it covers the declared flags, but Changed apparently sits outside All. So the mask has to be All | Changed, otherwise Changed alone would be rejected. I should confirm that no other declared flag falls outside that mask.

A zero value passes the mask, which seems acceptable here. The null check on startAddress stays first, and the exception type and arguments stay as they are. Tests should cover these cases:
- a multi-flag combination like Created | Deleted | Changed is accepted;
- Changed on its own is accepted;
- a value with an undeclared high bit still throws InvalidEnumArgumentException;
- a null start address still throws ArgumentNullException.